After you press and drag the paper note and then release it, it stays frozen where it was dropped. It should start its idle bobbing again from the new position, so the note feels alive after you handle it, as it did before the first press.

Right now, pressing the note stops the bobbing coroutine held in korutinka with StopCoroutine and then squishes the note with a DOScale. When the note is released, DragThePapir reaches its else branch and starts AnimatePapir only if korutinka is null. StopCoroutine does not clear the handle, though. After the first press korutinka still points at a dead coroutine, the null check fails, and the bobbing never comes back. The existing comment even says so.

The smallest fix is to set korutinka to null straight after StopCoroutine in the press handler. The restart guard then does its job without needing a separate "is running" flag. Because the handle is only cleared when a coroutine was actually stopped, repeated presses stay harmless. I'm assuming the else branch in DragThePapir runs once the press ends. That still needs a look, and so does whether AnimatePapir bobs around the current position rather than a stored origin.

For the test, I'll run the scene, press the note, drag it, release it, and then check that its y position changes over the following frames.